The context menu's loot preview can overrun its item slots. When it reads the older keyed loot format, nothing limits how many entries it fills, so a table with more entries than m_Items holds can fail. It should stop once every slot is used.

Right now mMaxItems caps entries read from the items list and decides whether the blueprint entry is tried. Its own doc comment says the old keyed format is not checked against that cap, so the caller has to give m_Items enough slots. In the keyed loop, a "LootTable" entry with no valid item is skipped before it takes a slot. Every other entry goes into the next slot and probably bumps numLootItemsDisplayed. Once numLootItemsDisplayed reaches m_Items.Length, the next write goes past the end of the array.

I'll add a guard: when numLootItemsDisplayed >= m_Items.Length, break out of the loop. I'm bounding by m_Items.Length and not mMaxItems because the array size is the real hard limit, and applying mMaxItems here would change how many keyed entries show up today. The guard goes after the invalid-table skip, so skipped tables don't count against the limit. I also need to update the mMaxItems doc comment. A test should feed in more keyed entries than there are slots, mixed with some empty LootTables, and check that it fills exactly m_Items.Length slots without throwing.